Saving message history fails whenever the events grid contains hub event rows. Those rows have no message attached, and the save aborts on them. This affects both saving the current selection and saving the current view. Such rows should simply be left out, so that the saved file holds only the message rows and opens back correctly. The check that decides whether the view is narrower than the history should likewise count only message rows.

Right now SaveListViewItem casts each row's Tag straight to xAPMessageNode, and the comment says any other Tag makes the cast throw and aborts the save. Hub event rows are in the same grid with no Tag, so saving a selection or view that includes one fails. There is a second issue. SaveSelectedEvents and SaveCurrentViewEvents write header.Count from SelectedItems.Count or Items.Count before they enumerate. If I only skip the null-Tag rows, the header would promise more records than the file holds, and Open would read past the end. The existing comment already warns that the count and the items must stay in step.

My plan is to return early in SaveListViewItem when Tag is null. I will also compute both header counts as the number of items whose Tag is not null, using Cast and Count. That keeps the filter identical on both sides. I prefer this to building a filtered list first because it keeps the existing loop and the ref loop counter intact. The narrowed-view check in the other file compares Items.Count against MessageHistory.Count. It needs the same filter, otherwise hub rows would hide a real narrowing. A test should save a selection and a device view that mix hub rows with message rows, reopen the file, and check that exactly the message rows come back.